The game no longer compiles against the MonoGame version we are moving to. The render code calls a SpriteBatch.Draw form that takes a long run of nullable arguments (position, destination, source, origin, scale). That form is gone in the newer framework, and Color.TransparentBlack is gone too. We want the game to build and to draw exactly as it does now: the sky behind everything, the road strips sorted by slice depth, and the overlay on top. Once it builds, the title sequence can be booted and driven frame by frame, with rendering on, in automated tests.

Right now the render pass draws in two stages. First it draws into renderTarget, with the background at depth 0.999. Then it goes to the backbuffer and draws the render target whole at depth 1.0. After that it redraws horizontal strips of that same target, using clipRect both as destination and as source, at a depth of (Track.ClipRectZ[i] - Camera.Position.Z) / Camera.DrawDistance. Last comes the overlay at depth 0. Every one of these calls uses the nullable-argument Draw overload, and the newer framework no longer has it.

The fix is to move each call onto the classic overload. That one takes texture, destination rectangle, source rectangle, color, rotation, origin, effects and layer depth. In the old calls origin was null and rotation was 0, so Vector2.Zero and 0f keep the drawing the same. A null source still means the whole texture. For the road strips, the source rectangle stays clipRect, so each strip samples the same region it covers. Layer depths and SpriteEffects.None carry over unchanged, so the BackToFront sorting is untouched.

I could make position-based calls with a scale vector instead. But every call here is already defined by a destination rectangle, so the rectangle overload maps one-to-one and leaves nothing to work out. The only tricky edge is the strip rectangle. Its height argument is Track.ClipRectY[i - 1], not a difference of the two values. The old call passed the same value, so I keep it as is rather than quietly change how the strips are laid out.

Other places need the same kind of update. Color.TransparentBlack in the title code becomes Color.Transparent. Other Draw calls elsewhere in the project probably still use the removed overload and need a look. A test that boots the real game, runs frames with render enabled and drives the title screen with Z presses will exercise this render path. It should pin down that rendering runs without errors, that the title skips to the stage picker, and that the help text and the seven stage labels become visible.